The secret redactor sometimes masks the wrong text. When a line such as "password:" has no value, the first word on the next line gets replaced. That breaks multi-line config and log output and hides text that is not a secret. Values on the same line should still be redacted.

The `Assignment` pattern in `SecretRedactor` matches a secret-like name, an optional quote, then `\s*[:=]\s*`, then the value. The value is a double-quoted string, a single-quoted string, or `\S+`. The `\s*` after the separator also matches newlines. So for YAML such as "password:" with nothing after it, the match runs past the line break and treats the first token of the next line as the value. That token is often an unrelated key like "next_key:", and it gets redacted while the newline ends up inside the kept prefix group.

I'll narrow the whitespace after `[:=]` to spaces and tabs only. Then the value has to start on the same line. An empty "password:" at end of line no longer matches, because `\S+` can't start at the newline. The rest of the pattern stays as it is, and so do `Bearer` and the other patterns.

Tests should cover three cases. First, an empty key followed by another line leaves that next line untouched. Second, "password: value" and "token=value" are still masked. Third, a value after a tab is still masked, and quoted values still work.